The favourites test class has no real tests. Its only method is an exploration hook. It does nothing unless a script environment variable is set, and when it runs it only writes a log file and an element-tree dump under /tmp. It asserts nothing, so the My Colours and My Palettes features can break without any test noticing. I want real, self-contained tests that drive the app the way a user does. They should check what appears on screen and what is saved in user.json, including after the app is restarted.

Right now `Explore` reads `P14_SCRIPT`. If that variable is missing it returns, so in a normal test run it passes having done nothing. When the variable is set, it seeds a user with colours 1 and 9, replays the script's semicolon-separated commands through `phone.Do`, and writes a recursive `Dump` of the page's logical tree plus `phone.Errors` to a fixed file. That is a tool for poking at the UI by hand. It checks no behaviour, and it needs `Xamarin.Forms` only for the dump. I want to replace it with two proper scenarios that use the same `Phone` harness the browse, quiz and collections tests are moving to.

Every scenario has to start from the same place. That is a phone on a fresh data folder, with a profile that has a chosen project type and a known set of favourite ids, already sitting at `HomePage`. I'll put that setup in one helper, `PhoneAtHome`. It writes user.json through `JsonFileHelper.SaveFile` before `phone.Start()`, then asserts that Home came up. It calls `StartTests.NewPhone()` with no log writer, which other test files in this change also do, so that overload probably needs to exist or be checked. For restarts I'll construct `new Phone(TextWriter.Null)` on the same data folder. That way "the same after restart" means the state really came back from disk.

The first scenario covers My Colours. With no favourites, the favourites tab should show the resx empty title. Then I go Home, All, Reds, Soft Reds and favourite two colours. I do that from the detail page by tapping the outline heart glyph `\ue037`, pressing back until I leave `ColorDetailPage` in case the favourite action pushes further. The list should then show both names and numbers in order, and the empty title should be gone. Swiping right on one colour and tapping the localized remove action should remove only that colour from the screen and from `MyColors` in user.json. `phone.Errors` should stay empty, and a restarted phone should list only the colour that remains. I'll read the texts through `GetValue` instead of hard-coding English, so the tests follow the resx.

The second scenario covers creating a palette in a living-room project with favourites 1 and 10. I first assert that those ids map to DRAREBEX1001-1 and DRAREBEX1002-3, so that a change in the data fails loudly in the right place. Save must stay disabled until a main colour is picked, which the harness reports as "!! nothing to tap". Swatches show up on screen only as hex, so I'll build that `(#RRGGBB)` text from the catalogue's RGB values.

The main risk is what the suggestions should be. For a 3 on its card, the secondary slot should suggest the stripe card's 6 and 7 plus the opposite fandeck colour, DRAREBEX1004-3. Checking the exact screen sequence, headings and all, pins both the content and the order. The preview image of the room should also change once the secondary colour is set, since that colour repaints the room's 30% surface. Comparing the file bytes before and after avoids decoding any pixels.

After saving, the app should return to `FavoritesPage`. The caption should be the subtitle plus the two colour names. The saved palette should hold the main id, then the secondary id, then 0 for the empty accent slot. It should also still be listed after a restart. Together these two tests replace the script hook, which means the `Dump` helper and the `Xamarin.Forms` import can go.